FindLastSlash with Type "F" only looks for a backslash. On machines whose directory separator is something else, such as the forward slash on Linux or macOS, it finds nothing or the wrong position in file paths. It should find the last separator of whatever machine it runs on.

FindLastSlash sets SlashChar to a literal backslash when Type is "F" and to "/" for any other Type. It then walks InputString with Mid from 1 to Len and sets ReturnPos to the 1-based position of the last match, or 0 if there is none. With the hardcoded backslash, a local path built on a non-Windows runtime has no backslash, so ReturnPos stays 0 and the callers that split paths go wrong. The new xunit tests probably run the app's code off Windows, so this is likely where it shows up.

I use Path.DirectorySeparatorChar rather than matching both slashes, so the "F" branch still means "file path" for the current platform and URL handling stays untouched. This probably needs System.IO imported in the module; I have to check that. The summary comment needs to follow the new behavior. A test should check that an "F" search on a path joined with the platform separator returns the right position, and 0 when the path has no separator.